The auto-start helper opens registry keys under the current user's Run location to check, enable or disable starting at login, but it never releases those handles. Each call leaves an open registry key behind until garbage collection gets to it. The keys should be closed as soon as each operation finishes.

GetAutoStartStatus, EnableAutoStart and DisableAutoStart each get a RegistryKey from Registry.CurrentUser, through OpenSubKey or CreateSubKey on RUN_LOCATION. None of them disposes that key, so the native handle stays open until the finalizer runs. RegistryKey is IDisposable, and in all three methods the key is only used inside the method. A using declaration fits each case. It closes the key on every exit path, including the early return false in GetAutoStartStatus when the key is null, and any exception thrown while reading, setting or deleting the value.

Disposing a null reference through using is a no-op, so the existing null checks behave as they do now. I'm keeping the change to disposal only. The executing-assembly versus entry-assembly mismatch that the comment mentions is a separate concern. A using declaration needs C# 8 or later, so the project's language version probably needs a look. A test should confirm that enable, status and disable still round-trip correctly across repeated calls.